Trimming a closed polygon with a cutting line goes wrong when a polygon vertex lies exactly on that line. Take a house shape whose apex sits on the cut. The roof edge that leaves the apex toward the side being kept can be treated as if it were on the side being removed, so the result loses that edge and has the wrong shape. Trimming should keep every edge that lies on the kept side, even when the edge starts on the cutting line.

In the trim logic, once an edge is found to meet the clip line, the code chooses which side the edge is on by calling mClipLine.OnLeftSide(edge.p1). It does this in two places: one adds edges to cursor.SegmentsToDel, the other fills remainingEdges. That test only works when p1 is clearly off the line. When the crossing is at the very start of the edge, p1 is on the cutting line, and OnLeftSide gives an answer that has nothing to do with where the edge actually goes. That is the apex case: the edge from (10,25) to (0,15) starts on the vertical cut but runs west. My fix is to look at the intersection parameter. If intersectionResult.LambdaA is greater than 0, I keep testing p1. Otherwise I test p2, the endpoint that is off the line. Both sites need the same change so that deleting and keeping stay consistent. I am keeping the strict > 0.0 comparison and not adding a tolerance, which matches the current style of the code.

The test builds the five-point house with its apex at (10,25) and draws a cutting line along x=10, running downward from (10,40) to (10,-10). It then trims by clicking on the line and then at (30,10) on the east side. It asserts that the polygon ends up with 4 points and that every x value lies within [0,10] allowing for a small tolerance. This pins down that the west roof edge starting on the cut is kept.